Some UI types, including the logging helpers, the VPN provider mode services and the free-mode revocation service, now live under the NorveVia.Ksde.UI namespaces, not NorveVia.Garratra.UI. This file still imports the old namespaces and needs to point at the new ones so the project builds.

Right now this file imports NorveVia.Garratra.UI.Log, NorveVia.Garratra.UI.Services.VpnProviderMode and its FreeModeRevocation sub-namespace. Those types have been relocated under NorveVia.Ksde.UI, so the old directives no longer resolve and the references they served break. I only need to retarget those three imports. The other imports stay as they are, including NorveVia.Garratra.UI.Services.Statistics.Legacy.UiStatistics. That namespace probably did not move, but it is worth checking. Some sibling namespaces move in the opposite direction (CompatibleBaseProductController goes back under Garratra elsewhere), so I can't just swap every Garratra prefix. Each import has to follow where its namespace actually lives now.

I prefer plain per-file using changes to aliases or global usings. That matches how the other affected files are handled and keeps dependencies visible. The same retargeting is needed in every consumer of these namespaces. One risk is ambiguity if a type name exists in both a remaining Garratra namespace and a new Ksde one. The check is a clean build of the whole solution with no unresolved or ambiguous type references.